The `BuildBind` factory methods on `ConditionAddIt`, `ConditionAsset` and `PartsCollider` use local variable names that say nothing about what they hold: `lee`, or in `PartsCollider` the misleading `fireParticle`. The local in each should be renamed for the component it refers to, so readers aren't confused. Behaviour must stay exactly the same.

In `ConditionAddIt.BuildBind`, a single local holds the component throughout. The method first looks for an existing `ConditionAddIt` with `GetComponent`. If one is found, it returns it. Otherwise it adds a new one with `AddComponent`, calls `Init(additType, asset)` and returns it. The local is named `lee`, which is unclear. `ConditionAsset.BuildBind` uses the same name, and `PartsCollider.BuildBind` calls its local `fireParticle`, which points the reader to the wrong component. None of these names tells you what is being built.

I'll give each local a name that matches its type: `addIt`, `asset` and `partsCollider`. The rename is purely local and changes no signatures, so no callers need to change. I'm doing the three sibling factories together so they read the same way. In `ConditionAddIt`, the parameter is already called `asset`, so I'm avoiding that name for the local there. No new test is needed. Existing behaviour should hold: a second call returns the same component and does not add a duplicate.